Several methods in this Paper business-layer class use local variable names that say nothing about what the variable holds. Three different BAL objects are all called some form of genericDefaultBook, a ribbon parent id is called parentId4 with no sibling to explain the 4, and the bitacora BAL appears under a name that just repeats its type. This makes the book-structure and ribbon setup code hard to read and review. The locals should have names that describe what they hold, with no change in behaviour.

The method that builds assemblyStruct creates one BAL instance after another and adds each one's GetBookStructure result for the same program code, StringResources.a(87581438). Most of these locals already have names tied to their type, such as ws_PD_BAL or defaultExcluirCoplementoPaper_BAL. The first three are the exception. They are genericDefaultBook, genericDefaultBook2 and genericDefaultBook3, yet they hold a CLS_Paper_BAL, a CLS_ConfPaper_BAL and a CLS_PaperB2B_BAL. The numeric suffixes carry no meaning, and the reader has to look back at the declaration to learn which BAL is which. I'll rename them paperBal, confPaperBal and paperB2BBal. The bitacora instance, currently cLS_Bitacora_UpdateAndExclude_PaperBAL, becomes bitacoraPaperBal.

In the ribbon setup block, the one that runs when simpleTable.Select(...) returns no rows, the local parentId4 is assigned the id of the inserted root. It is then overwritten with the id of the second-level node, which becomes the ParentId of every child in the loop. Nothing in scope explains the "4", so I'll rename it parentId. The comment above the first InsertParent call names the variable, so it has to be updated too, or it will point at a name that no longer exists. The logic stays the same: the variable is still reused on purpose, and the comment still explains that the children hang under the second level.

CreateBookStructPaper creates the bitacora BAL and pulls four subsets from it. Three of the results already follow a subsetX pattern: subsetBitacoraModificaciones, subsetProveedoresPaper and subsetContactoPaper. The odd one is cLS_SubsetInfo, which holds the result of GetSubsetBitacoraExclusiones. I'll name it subsetBitacoraExclusiones to match its siblings and the method it comes from. For the BAL itself I'll reuse bitacoraPaperBal, the same name chosen in the assembly-struct method, so the two methods read alike. These locals are assigned and never used afterward. That matches the current code and is not something this rename should fix.

I also considered a wider cleanup of the other names, such as defaultExcluirCoplementoPaper_BAL with its typo, or ws_PD_BAL. I'm leaving them alone. They are at least readable and tied to their type, and touching every local would make the change noisier to review without fixing anything confusing. The goal is to remove the names that actively mislead or say nothing.

All of these are method locals, so nothing outside the file can refer to them. Each is a plain rename in its own scope. I need to check that no new name clashes with another local or a field in the same method. For example, parentId must not already exist in that method, and paperBal must not shadow a member elsewhere in the class. The compiler will catch a clash, but the check is worth doing, because a same-named field could silently change meaning in a way that still compiles. I also need to confirm every use of the old names is renamed, including the InsertChild loop that reads parentId4.

Behaviour must stay identical, so no new test is needed. Existing tests or a run of the setup should still show the same book structures in the same order. They should also show the same ribbon tree: a root, a second-level node under it, and the children attached to that second-level node rather than the root. That parent relationship is the one detail a careless rename of parentId could break.